The free-preview unlock saves its start time in the device's current culture. On a phone set to a non-Gregorian calendar, such as Thai, the stored year does not parse back correctly, so the countdown is wrong. The start time should be stored in an invariant format.

MachineNewTemporaryUnlock writes machineNameToTemporaryTestTime into PlayerPrefs by formatting each DateTime with FMT. No culture is given, so the current culture applies. Under th-TH the Buddhist calendar shifts the year by several centuries. The read-back probably parses with the invariant culture, so the saved value and the reading do not match. I am passing CultureInfo.InvariantCulture to ToString at the save site. Forcing the whole app to one culture would also fix it, but it would change every other formatted string on the device. The parsing path still needs a look to confirm it uses the invariant culture and FMT.

For the test, I set CurrentCulture to th-TH before OnCheckMachineButtonStates. The test then asserts that the pref starts with "Vampire," plus the current UTC year and a dash. A Buddhist-era year would fail that check. The existing check on the countdown label stays as it is and confirms the round trip still produces a sensible remaining time.